A localization CSV cell whose quoted text begins with a comma (so the split piece right after the opening quote is just a lone quote character) is mis-parsed. It gets treated as a complete quoted field instead of the start of a multi-piece quoted value. Such entries, probably including some fruits-level text, should load correctly.

The parser walks split pieces and decides, from whether a piece starts and ends with a quote, whether it is a whole quoted field or the opening of a quoted value spanning several pieces. A piece that is exactly one quote character both starts and ends with a quote, so it falls into the whole-field branch. It is probably stripped there as if it had two quote characters, which either fails or yields garbage, and quoted mode is never entered, so the remaining pieces of the value go astray. That is the case where a quoted value starts with a delimiter.

I keep the existing branch structure and exclude the lone-quote piece from the whole-field check. I also let the opening-quote branch accept it, so it sets quoted and appends the empty remainder. The two-quote piece and the triple-quote handling inside the first branch stay untouched. A test should load a cell like a quoted value beginning with a comma, and it should still cover plain quoted fields and escaped double quotes.